When a logistics piece-wage settle voucher or an other-special-wage settle voucher is saved and opened again, the fields that the save logic fills in on the first data row must still be there: the piece-work role type on the logistics voucher, and the data source and piece-wage date on the other-wage voucher. Nothing checks this today, so a regression could silently return blank rows.

The existing WL tests create vouchers through Rest calls and check audit and delete rules, but none reopen a saved voucher and look at its data rows. On save, the logistics voucher's entity logic sets PieceWorkRoleType, and the other-wage voucher's save process sets DataFrom and PieceWageDate. What I can't confirm from the tests is whether those values reach the database and come back through FindById. I want one test that pins the whole round trip for both voucher types, J204 and J205 together.

Both fields are enum references, so the test first inserts matching eap_enum rows: pwr02 for PieceWorkRoleType code 02 and df02 for WL_DataFrom code 02. Without them the references probably would not resolve. I reuse the Voucher fixture, and for the second voucher I replace V1 with V2 so the codes don't clash. Then I call FindById with ids 1 and 2. The response starts with the status, so I parse the JSON from the first brace and read Details[0].DataDetails[0]. I join the three values, role type id, data source id and the date formatted as yyyy-MM-dd, into one string compared with "pwr02 df02 2026-12-13". That way a single failure shows every missing field, except a missing date, whose DateTime cast throws before the comparison. Formatting the date drops any time part.